The SSL connection manager misbehaves under load and when connections drop. Write and handshake completion handlers can run twice when an operation completes synchronously. Writes queued while another write finishes can be stranded, so a connection stops sending. A peer closing the connection (a zero-byte read) is not treated as a close. Raw reads request more bytes than their buffer holds. Oversized entities are still sent after the warning. Sockets and streams are not released on error or disconnect. Connections should send reliably, detect closure, and clean up after themselves.

The root of several symptoms is how the code treats the APM pattern. In `SslStreamSafe.BeginWrite` and in the code that dequeues the next buffer, it calls `base.BeginWrite` and then invokes the callback itself when `CompletedSynchronously` is true. The connect path does the same with `BeginAuthenticateAsClient` and `EndAuthenticateAsClient`. The framework already invokes the supplied callback on synchronous completion, so these handlers run twice. That means a double `EndWrite` and a double release of `_writeSync`, which is likely where the "Ошибка закрытия асинхронного метода" exception comes from. The send completion path went the other way and skipped its work entirely under `if (!ar.CompletedSynchronously)`, so a synchronous write was never finished. I'll stop invoking callbacks by hand for writes and authentication, and drop that guard so every completion is processed exactly once, through the callback.

Reads are different. `BeginRead` call sites already loop on `CompletedSynchronously` and call `ReceiveEntity` inline, and rewriting that loop is more invasive. Instead I'll pass a thin `ReceiveEntityCallback` that returns early for synchronous completions and forwards the rest. The inline loop stays the single owner of synchronous results. I'd rather not switch the inline path over, because that risks deep recursion on a fast stream.

The write queue also has a race. A caller fails the CAS on `_writeSync`, but before it enqueues, the active writer finds the queue empty and resets the flag to 0. The buffer then sits in `_writeQueue` with nobody to drain it. I'll add `WriteNext`, which loops while the queue is non-empty and the CAS from 0 to 1 succeeds. If it dequeues, it starts the write and returns. If another thread beat it to the item, it resets the flag and tries again. I call it right after enqueueing and right after the completion path releases the flag. When the completion path does find a queued item, it must return instead of falling through to the release.

Connection lifetime needs tightening too. A zero `offset` after `EndRead` means the peer closed, so I route it to `ProcessError` with "Соединение закрыто.". The socket-based `ProcessError` should dispose the stream it removed, and the `SocketAsyncEventArgs` variant should close the socket before disposing the args. In the close command, `Shutdown` can throw `SocketException` on an already-broken socket, so I swallow that. When `DisconnectAsync` returns false, `Completed` never fires, so I call `ProcessError` directly. An exception during connect or authentication now goes through `ProcessError` as well, so the socket is not left registered.

A few smaller defects. The raw read passes `ushort.MaxValue` as the count for a 240-byte buffer, so it should use the buffer's length. Pooled `SendEntityToken`s are reused regardless of which stream they were built for. I'll discard a dequeued token whose `SslStream` differs from the target, both in `ProcessEntities` and in the broadcast loop. An entity larger than `ushort.MaxValue` is logged and then sent anyway, so it should return true right after logging. The `OnConnected` send delegate writes to the raw socket with `Send(socket, packet)`, which bypasses TLS. It should go through `SendEntity` with the socket handle. I still need to check that `SendEntity`'s signature and framing suit what `OnConnected` subscribers pass.

Tests should cover a few things. A stream that always completes writes synchronously must invoke each write callback exactly once. Concurrent writers hammering `BeginWrite` must see every buffer written, in order, with the flag back at 0 afterwards. A peer closing must trigger exactly one `OnError`. The socket and stream must be disposed after a close command, including when `DisconnectAsync` completes synchronously.